In stereo mode, the left and right eye cameras and their mouse-overlay cameras do not end up beside the main camera facing where it faces. If the main camera has already moved or turned when stereo setup runs, each eye keeps its offset and identity rotation in world space. The eyes are then placed wrongly and look the wrong way. Each eye and each overlay camera should sit at its intended sideways offset from the main camera and share its orientation, wherever the main camera is when stereo starts.

Each eye object (L_Cam, R_Cam) and each overlay object (L_Mouse, R_Mouse) gets its pose set first. The code assigns localRotation = Quaternion.identity and, for the mouse objects, localPosition = (∓Lab3D.EyeDis * Lab3D.ChangeLR, 0, 0). Only then does it assign transform.parent = gmeCameraMain.transform. Assigning Transform.parent keeps the world pose. Since these objects are probably unparented until then, the offset and the identity rotation stay as world values. Unity then works out new local values to preserve them. So if gmeCameraMain is rotated or away from the origin, the eyes end up at a fixed world spot with a fixed world heading instead of riding beside it. The existing comment above L_Cam already says this: the values "count as world values".

I plan to switch all four parent assignments to SetParent(gmeCameraMain.transform, false). With false, the local position and rotation set just before are kept as local values under the main camera, which is what the eye offsets mean. I could instead move each parent assignment before the pose assignments, or convert the offsets through TransformPoint. But that reorders code in several places, while changing only the parenting call leaves the rest of the setup alone. The comment above L_Cam needs to describe the new behaviour.

One edge case: with local values kept, any scale on gmeCameraMain now scales the eye offset too. That is probably fine but worth a look. I also still need to check how L_Cam and R_Cam get their positions earlier in the method, since only their rotation assignments appear here. A test should rotate and translate the main camera before stereo setup. It should then check that each eye's localPosition equals its signed EyeDis·ChangeLR offset and that its world rotation matches the main camera.